In the z-axis tick-drawing loops of the 3D plot code, the loop bound is held in a variable named z. That reads like a height coordinate, and the surrounding code passes real z heights to Project. It makes the tick loops confusing to read and easy to get wrong. The bound should carry a name that says it is the index of the last tick. Rendering must not change.

Both z-axis tick loops, the one-sided case and the mirrored case, declare two ints in the for-initializer: the counter i and z. Here z is Convert.ToInt16(Math.Floor(...)), the highest tick index, and the loop runs while i <= z. Inside the body, the third argument to Project is a real z coordinate, scaleLength * zHigh * i / 4. So the name z invites confusion between the tick count and a height. Someone editing this could easily plug the bound into a coordinate, or assume it is a height.

I'll rename the bound to lastTick in both loops and leave the expressions and the <= comparison exactly as they are. The tick count, the Int16 overflow behaviour described in the comment, and the drawing all stay the same. The names are scoped to the for statements, so nothing else references them. I'm only renaming, not restructuring the loops, because the nearby comments already explain the arithmetic. There's nothing new for a test to check beyond the axis output staying identical. A rendering comparison before and after would confirm that.